Saving from the pause menu only works once per scene load. Any later save skips the picked-up items and the other savable objects, so their newer state is lost. Every save request, however many are made in a session, should write current data once.

In Update, RecogerElementos writes its PlayerPrefs only when menuPausa.guardarPartida is true, primeraVezGuardar is true, and the "MaterialGuardado"+name key is 0. After that write it sets primeraVezGuardar to false, and nothing ever sets it back. The guard is there so one write happens even though guardarPartida stays true over many frames. Because it never resets, though, a second save request later in the same scene finds the flag already false and writes nothing. The comment says it limits the write to one per scene load, and that is exactly the bug.

The simplest fix is to re-arm primeraVezGuardar on any frame where guardarPartida is false. That keeps one write per request and allows the next request. I don't want to reset it right after the write, because the request is still in progress and the object would save every frame. While the request is still true the flag stays false, so the object doesn't save again mid-request. The MaterialGuardado check stays in the condition.

The same one-shot flag appears in Pozo, BancoConstruccion, BloqueConstruccionPlanta, BloqueConstruccionBase, Lluvia, GuardarElementoRompible, Craft, and the day/night script, so each needs the same reset, and those that have a comment need it corrected. A test should raise guardarPartida for several frames, lower it, raise it again, and check that the object writes exactly once per raise.